Tests need a way to answer the InputBox that the About box's reserved update tool shows. Today that prompt blocks them, so the only coverage calls Ftp directly. I want a test proving the tool sends the version file only after the right answer.

Clicking cmdMettreSurSite on Lic opens an InputBox. It is modal, so PerformClick does not return until something dismisses the box, and a test thread would hang. The existing WhenShown(Of T) helper needs a form type I can name, but the InputBox form is not one of ours. So I match it by how it behaves instead. A Timer on the UI thread keeps ticking inside the modal loop. On each tick it finds an open form that is modal, visible and has an AcceptButton, fills its only TextBox and clicks accept. Using Single() makes the test fail loudly if the box ever has more than one text field. The timer is disposed in a Finally block, so it cannot leak into later tests, even when no box appears.

The tool writes the version file with InfoVer.Write under "c:\" but passes "C:\" to Send. I make the casing match. The test should check three things. A wrong answer leaves nothing on the server. The right answer sets _UpdateResult to "Fin de l'envoi sur internet." and uploads a file containing only "Version=2.1". Afterwards no ipotofix2.dat is left in c:\. That cleanup probably needs checking in Lic.